AdColony advert callbacks misfire. When a save-me or store advert is requested while no video is available, the caller is told "false" right away, but its callback also stays attached to the handler. A later, unrelated video can then fire it again, and a callback can fire more than once. The finish event also seems to notify only interstitial callers, so rewarded callers may never hear back. Each request should get exactly one answer, from the advert it started. Separately, a failed rewarded-video result should not grant scarabs.

Today each show method in AdColonyHandler stores the caller's callback in its field (`_onAdvertFinished`, `_onSaveMeAdvertFinished` or `_onStoreAdvertFinished`) before checking availability. In the save-me and store paths, the unavailable branch then calls that field with false, so the field still holds a callback that has already been answered. `OnVideoFinished` only looks at `_onAdvertFinished` and never clears it. An interstitial callback can therefore fire again on every later finish. The rewarded callbacks either never hear from this path or, if another handler reads those fields, go stale. I still need to check whether a V4VC result handler reads them.

I will store the callback only inside the available branch, and have the unavailable branch call the local parameter directly, so nothing outlives a failed request. In `OnVideoFinished` I take whichever field is set, checking the interstitial one first, then save-me, then store. I clear all three before calling it, so a callback that starts a new advert does not have its fresh registration wiped, and no callback fires twice. I could dispatch by zone ID instead, but the finish event only gives a bool here, so I use the first callback that is set. That assumes only one advert plays at a time, which seems reasonable for full-screen video. In `ShowAdvert` I move only the assignment; its unavailable branch is outside this section and I leave it alone.

In ShowAdvert (the MonoBehaviour), `UpdateCurrency` should grant and save scarabs only when `success` is true. The tests should pin down three things. A false V4VC result after a store button click leaves the scarab count at the earlier +25. An interstitial shown and finished calls its callback exactly once. A store advert made available after the earlier calls reports true once, without replaying earlier callbacks, so the rewarded list ends false, false, true, true.